Several UI test classes (the Flash, Movie, Music, Epub and PDF panel tests) each carry their own copy of the message-pumping, waiting and event-raising helpers. The copies have drifted apart in signature and behaviour, so fixes and timing changes have to be repeated in each one. Each helper should exist once and behave the same in every test.

Today each test class defines its own static Pump and Raise, and all but the Epub tests a WaitFor. In the Flash, Movie and Music tests they are identical. Pump loops on Application.DoEvents with a 10 ms sleep until the deadline. WaitFor pumps until the condition holds and returns false once the time runs out. Raise looks up the protected method on typeof(Control). The PDF copy sleeps 5 ms, checks the condition after pumping, and defaults its timeout to 20000. Its Raise and the Epub one resolve the method on the runtime type, matched to the EventArgs type. The Epub tests have only a Pump(done, ms) that serves both roles. I'll move these into one shared Tests.UiThread class and bring it into each file with using static, so the call sites keep their names.

I need to check that the shared Raise still resolves overloads for derived args such as MouseEventArgs, or the PDF and Epub calls could break. Epub's Pump(() => false, n) calls become Pump(n), and its waits become WaitFor. If the shared WaitFor has no default timeout, the PDF width check needs an explicit 20000. A test should confirm that WaitFor returns true as soon as the condition holds and false after the timeout.